The responsible employee name in this dimension cannot be built correctly, because the employee table (5200) is joined but none of its columns are staged. The employee's first and last names should be available in staging so the attribute SQL can compose the responsible employee's full name.

Right now the stage table for 5200 is set up with only a left outer relation, `Employee`, to table 5600, joining field 1 to field 16. No locked columns are added to it. The comment says it is staged only so the name can be built in the attribute SQL, but with no columns staged there is nothing for that SQL to build from. Probably the name expression either fails or refers to fields that never arrive. I'll add two locked columns: field 2 for the first name and field 4 for the last name. I'll use the same flag pattern as the other locked columns in the file, and fix the comment so it says what is really staged.

The join stays a left outer join. That means a row with no matching employee should still come through, with nulls in both name columns, so the name expression must handle nulls. Someone still needs to check the attribute SQL and make sure it refers to these staged column names exactly. A test should check three things: the staged employee table has these two columns, a vendor with a responsible employee gets a combined name, and a vendor without one still appears.